The player tests only cover the PC build, so nothing checks that an Android build is actually playable with touch. The tests need to confirm that, on Android, the touch sticks appear with the right background for the current control mode and the PC controls do not. They should also confirm that the left stick moves the vehicle and the right stick turns it, and that releasing both sticks stops the vehicle while it keeps its facing.

Today the player scene helper builds only the PC HUD. Its skill bar uses the "列表_PC" anchor and it sets up no touch controls, so every player test runs as a PC build. To test Android, MainMenu needs an option that switches 游戏设置.平台 to 安卓, uses the "列表_安卓" skill anchor, and builds an 操作_安卓 with two sticks. The left stick sits at (200, 200) and the right at (1700, 200), both 300 wide, with one background per 操作模式. I'll wire the sticks through its serialized fields rather than build a prefab, since the scenes elsewhere are put together the same way. The platform is static, so the test must put it back to PC in a finally block, or the next test would run as Android. For the same reason MenusScenes should reset the chosen vehicle ID and the connection state along with the volumes.

The test picks the 战车 vehicle in the Android menu and checks several things: the stick root is active, only the 经典 background is showing, no "操作_PC" object exists, and the first skill button's key label is empty. It then holds touch 0 right of the left stick and touch 1 right of the right stick for 60 frames. The vehicle should end near x 4.8 with up.x above 0.9. After both touches end, I'll let 30 frames settle and then check that x does not change over the next 30 and that the facing still points right. This pins down the stop-on-release behaviour, not just the movement, and the test ends by asserting there were no errors.